The handler project no longer compiles against the current shared common libraries. Several namespaces it imports are gone or unused. The logging level names it uses, such as INFO and FINE in the list-item manager, are no longer what the logging helper accepts. The item moderation helper also expects its own moderation-status type rather than SharePoint's enum. I want this file, and its siblings, to build cleanly again. Logging should stay at equivalent verbosity and approval status should be applied exactly as before, so migrated items keep their approval state, comment, modified date and editor.

Right now this file imports Publishing.Fields, the migration-service and license-service data-contract namespaces, and the service-client manager, and nothing here seems to use them. Some of those probably no longer resolve at all, so they break the build. The file logs through LogHelper.LogLevelMessage with LogLevel.INFO and LogLevel.FINE, and the logging enum no longer has those members. In SetListItemProperties it passes the raw SPModerationStatusType value to SetItemModeration, which now wants a TSPModerationStatusType. The sibling files have the same problems with differently cased names (Info, Trace, Warning) and with renamed members elsewhere, like RSTemplate.Id and SoapErrors.CreateErrorCodeAndString. I'm fixing those together so the whole handler project builds.

For the levels, I'm mapping INFO to Normal and FINE to Debug. That keeps the completion message visible at normal verbosity and keeps the "ListItem found" message as detail only. For moderation I'm casting approvalStatus to TSPModerationStatusType at the call site. I considered changing SetItemModeration's signature or adding a translation table, but the cast is the smallest change. It only holds if the two enums share numeric values for Approved, Denied, Pending, Draft and Scheduled, so that mapping still needs a look before I rely on it. The approve flag still compares against SPModerationStatusType.Approved before the cast, so that check doesn't change. The item-not-found and exception paths stay as they are.

I'll also remove the dead usings, keeping System.Security.Principal, WebPartPages and the threading namespaces. Tests should pin down two things. First, every SharePoint moderation status passed through SetListItemProperties reaches SetItemModeration as the matching TSPModerationStatusType, with approve true only for Approved. Second, UpdateItemProperties and SetListItemProperties still emit their messages at the intended verbosity.